Today the Exchange store registry helper can only write the per-store VirusScanEnabled value. Nothing can read back what a given mailbox or public store currently holds. Code that needs to show or check a store's protection state, such as a host command printing the VSAPI values or tests that verify store protection, needs a read that leaves the registry unchanged. If the store has no value, it should report that instead.

Right now the only method builds the store's key path inline. The path is InformationStoreKey, then the server name, then "Public" or "Private" and the store GUID in "D" format. The method opens that key with CreateSubKey, compares the old value and writes VirusScanEnabled as a DWord. A reader cannot reuse that code as it stands. CreateSubKey would also create the key as a side effect, which a read-only query must not do. So I'll move the path formatting into a private helper that both the writer and a new reader call. That keeps the two from ever disagreeing on the layout, and it beats copying the format string.

The reader uses OpenSubKey, which returns null when the key is missing. In that case I return null, and I also return null when the key exists but has no value, because GetValue gives null there too. I return the raw object rather than a bool. That way callers can tell "absent" apart from 0 and 1, and a value of an unexpected kind doesn't get silently coerced. It keeps the same Guard.CheckNotEmpty check on serverName. A test should write through the setter and read back 1 and 0, and check that an unknown GUID yields null without creating a key.